The report views ask the server for grouping intervals it doesn't define. Hourly, daily, weekly, monthly and whole-period grouping have to match the server's interval values. Quarterly reports have no server interval at all, so they should still produce data, requested and displayed by month.

Right now the ReportGroupingIntervals dictionary maps each MeasureUnit to a ReportGroupingInterval member with a "By" prefix: ByHour, ByDay, ByWeek, ByMonth, ByQuarter. The motion-usage section grouping elsewhere sets ByPeriod. The interval values are being renamed to Hour, Day, Week, Month and All to follow what the server understands. So every use has to move with them: this map, and the request.Interval assignment in the section-grouping branch. A search for any other remaining By-prefixed references is still needed. Quarter is the awkward case because there is no matching server interval.

I could drop Quarter from the dictionary, but then any lookup for MeasureUnit.Quarter would probably fail or fall back to something unexpected. Instead I map it to Month and leave a comment saying it is requested and shown in months. That way quarterly selections keep working. A test should assert each MeasureUnit's mapped interval, with Quarter resolving to Month. It should also check that motion usage with section grouping sends All.